The form-printing code that builds RTF tables is full of redundant casts on literal arguments. Column widths passed to DArrwid appear as (int)500, (int)3500 and so on, border-index arrays and single widths carry (object) casts, the page orientation is set with (short)0, and the database connection is opened with (int)99. These casts do nothing, make the width arithmetic in the comments harder to check against the calls, and clutter files that people edit by hand. Remove them across these form files so the calls read as plain literals. Printed output must stay exactly the same.

In this file the column layouts for each RTF table are built by passing integer literals to DArrwid, and every one is wrapped in an (int) cast. The nearby comments add the widths up to 10900, for example 500 + 3500 + 4000 + 2900. The casts sit between those comments and the numbers they describe, so checking a row's total means reading past the noise. An int literal is already an int, so the cast has no effect on overload choice or value. The same pattern shows up in the sibling form files. There it is (object) on the first argument to DArrwid or DefineArray, (short)0 for pageorientation, and (int)99 in GetDatabaseConnection calls. I am treating all of these as one cleanup.

The (object) casts need more care than the (int) ones. If DefineArray or DArrwid take a params object[] parameter, then a lone argument such as DefineArray(ref colwidth, 10000) would bind the same way with or without the cast. The int is boxed into a one-element array either way, and there is no array-typed argument that could be passed through directly. I should still look at the actual signatures and any overloads before I drop the cast. If some overload takes a single int, for instance, the call could bind to it instead, and that would be a behaviour change. The same applies to pageorientation. Assigning the constant 0 to a short is an implicit constant conversion, so dropping (short) is fine as long as the field really is short. It is passed by ref to PageSettings, so its type must not change.

I am choosing to strip the casts rather than add typed helpers or int-specific overloads. The goal is readability with identical output. New API surface would be a bigger change that these callers do not need. I leave every numeric value, the argument order and the surrounding calls exactly as they are. In this file that covers the 500/3500/6900, 500/3500/4000/2900, six-column unit layout, 1000/9900, 8900/2000 and 6900/1500/2500 layouts. The odd spacing in "1500,2500" is left alone except for dropping the cast.

As edge cases, I check every call site I touch for a lone single argument. That is where params binding can surprise. I also check for any place where dropping (object) turns a mixed list into a different inferred type. Since all the values are int literals, the elements still arrive boxed as ints.

For verification the project must build without new errors or overload ambiguities. Then a rendered form from each touched file, compared byte for byte with the RTF produced before the cleanup, should match exactly. A regression test that generates one form and diffs its table definitions would pin the column widths and border indices down.